When two listings' filters are loaded, saving the first listing's filter overwrites the second listing's filter file instead of its own. This happens because saving goes to whichever file was loaded most recently. Each filter should save back to the file it was loaded from, so that one listing's settings don't clobber another's.

Right now FiltroListado keeps its file path only in the static RUTA_FICHERO. Cargar sets that path from the listing name, and Guardar opens a StreamWriter on it. Because the field is shared across instances, any later Cargar for a different listing quietly redirects every earlier instance's Guardar to the newer file. The header comment even says Guardar writes to "whatever path the last Cargar call set". I want each instance to remember its own path. The simplest way is an instance field, rutaFichero, initialised from RUTA_FICHERO. That works as long as Cargar sets the static before it deserializes or constructs the object, which it probably does, and I should check that it does. I keep the static field because other code may read or set it. Guardar will then write to rutaFichero. The comments also need updating.

The test should load one file and then a second. It then sets Filtro5 on the first instance and saves it. After that, reloading the first file should show Filtro5 true, and reloading the second should show it false. The test uses fresh GUID-based names so that it doesn't collide with existing config files.